The calibration and quantitation processing code is full of casts that convert values to the type they already have or will be converted to anyway. This makes the arithmetic harder to read and review. Remove the noise without changing any computed concentration, ratio or index.

In this file, the calibration peak's `Conc` is set from `groupTable.Conc[levelNo - 1]` with an explicit `(float)` in front. The response ratio is computed as `(double)calPeak.AreaRaw[time] / calPeak.AreaIs[time]`, guarded by the check that `AreaIs` is not zero. Similar casts appear in the related files: `(short)sample.AveTime`, `(float)1`, `(int)cnt`, and `(double)Constant.Percent`. I want to drop them so the formulas read plainly.

The risk is that a cast I believe is redundant actually narrows or widens a value. Before removing each one, I check the declared types. `groupTable.Conc` has to already match `calibPeak.Conc`. `AreaRaw` has to be a floating type, because if both areas were integers, dropping `(double)` would silently turn the ratio into integer division. If the areas are `float`, the quotient would also lose precision compared with dividing as `double`. A test should pin the response ratio and stored concentrations for a known calibration set, so that any change in value shows up.